In the railway distance routine, the loop that steps along the track in half-unit increments until it reaches a terminator uses a cryptic accumulator name, `vr`. This makes the walk hard to follow. It should read clearly, with behaviour unchanged, as part of a wider naming cleanup.

The routine picks a stepper of -0.5 or +0.5 depending on `direct`. It then loops forever, calling GetRailwayByDistance with valueInUnits plus an accumulated amount and false, because any inversion has already been applied. It returns the absolute value of that amount once the rail's template configuration reports IsTerminator. The accumulator is named `vr`, which says nothing about its role. It is really the signed offset from the starting distance, and its absolute value is the distance to the terminator. I rename it to `offset` and leave every expression alone. The same kind of cleanup is happening elsewhere, such as replacing `num1`/`num2` with `prestige` and `jitter`.

This is a pure local rename, so there are no semantic edge cases. The stepper, the loop condition and the Math.Abs on return all stay as they are. The variable is local, so no other code refers to it. A test, if one exists, should simply confirm that the returned distance to a terminator is the same in each direction as before the rename.